The WMI wrapper's GetData catches every exception, writes it to standard error and returns an empty array. A failed query then looks the same as a machine with no instances. Failures should reach the caller instead of passing silently as empty results.

Right now GetData for PerfFormattedData_PerfProc_JobObjectDetails wraps the query in a catch-all. It prints e.ToString() to Console.Error and then falls through to return an empty array, never null. That catch covers everything: connection or access errors, and also the InvalidCastException that PopulateMembers throws when a CIM type does not unbox to exactly uint or ulong. A caller that sees zero elements cannot tell a failure from no instances. I'll keep the logging so the existing stderr output stays, add a bare throw to keep the original stack trace, and drop the fallback empty-array return. It can no longer be reached, since success returns from inside the try. Returning null would just move the ambiguity, and a result flag would mean changing every caller.

The PopulateMembers summary also says GetData turns a cast mismatch into an empty result, so it needs fixing to say the error is logged and rethrown. The sibling WMI classes share this pattern and should change the same way. Callers that relied on getting an empty array probably need a look. Tests should check two things: a real query with no matches still returns an empty array, and a bad scope or a forced cast mismatch now throws.